A page inside a pager is started when the pager shows it but only appears for the first time on a later resume. That first appearance skips the data refresh, so the page shows stale data. Any appearance should refresh unless the initial refresh is still in flight.

Today OnAppear refreshes only when HasAppeared is already true or _started is false. The intent is that the refresh issued in Start covers the appearance that follows it. A pager breaks that assumption. The page starts when it is shown, but its first OnAppear can come much later, on a resume. By then the Start refresh has long finished, yet the appearance is still treated as "covered", so nothing reloads.

I don't want to drop the skip entirely, because a page that starts and appears together would then fetch twice. Tracking a time would be more than this needs. The real question is whether Start's refresh is still on its way, so I add !IsRefreshing to the condition. I still need to confirm that IsRefreshing is set as soon as Start issues its refresh, not later. SupressRefreshDataOnAppear is still honoured, and I'll update the summary on Start to match. Tests should check three cases: appearing while the Start refresh is pending gives no second fetch, appearing after it completes does refresh, and later appearances always refresh.